The serial configuration exchange and the .glc save and open handlers are hard to read and hard to check against the protocol. The code compares and sends bare numbers such as 170, 172, 173 and 16, subtracts an unexplained 32 from the target lock, and uses names like num2, num3, data2, array2 and flag. Anyone checking the behaviour has to decode each number by hand. The code should read in the protocol's own terms, with every value it sends or accepts, and every page, offset and progress figure, staying exactly as it is now.

Today handleUARTComCommand switches on data[3] with case labels 170, 1, 2, 172 and 173. It fills a scratch buffer called data2 with reply codes 171, 172, 16, 32 and 174, and checks the lock with com.LastTargetLock - 32. Only three of these values are named anywhere in the method: the lastCommand assignments already use UARTCom.COMMANDS.C_UART_CMD_REQUEST_MEMORY_PAGE, C_UART_CMD_STORE_MEMORY_PAGE and C_UART_CMD_SEND_STATUS. So the enum is the obvious vocabulary, and labelling the switch with it makes case 1 and case 2 line up visibly with the lastCommand they set. The plan is to cast COMMANDS members to byte for the case labels and reply bytes, compare the status type against a STATUS member, and subtract a named lock base address instead of 32.

The risk is a wrong value, not a wrong name. Every member I use has to equal the literal it replaces: CHECK_ACTIVE 170, CHECK_ACTIVE_OK 171, END_CON 172, SEND_STATUS 173, STATUS_ACK 174, MEMORY_PAGE 16, STORE_MEMORY_PAGE_OK 32, REQUEST 1, STORE 2, the target-lock status type 2, and the base address 32. I still need to check the definitions in UARTCom for each one, and add whatever is missing. 32 is a trap because it means three different things here. In the store reply it is the acknowledgement code. In the lock check it is the base address. As reply[1] in the memory-page reply it is the payload length, which goes with the hard-coded 32-byte copy and the 34-byte send. I will leave that last one literal rather than force a misleading name onto it. Since C# needs constant case labels, the byte casts of enum members work, and that confirms the values are fixed at compile time.

The receive loop passes 30000ul as the timeout. I will name it receptionTimeout. That name has to resolve to a ulong holding the same 30000, probably a field or constant on the form, so the session ends on silence exactly as before. While I am there, flag becomes keepReceiving, which describes what the loop does with the handler's return value.

The other renames are mechanical, but the open handler needs care. The header comment gives bytes 0-1 as section A's page count and 2-3 as its start page, then 4-5 as B's count and 6-7 as its start. The current num/num2 and num3/num4 pairs follow that order, so startPageA, pageCountA, startPageB and pageCountB must follow it too. Swapping a count with a start page would still compile and would corrupt the rebuilt buffer. destinationArray and array2 become sectionA and sectionB, and array becomes fileBuffer. I will update the comment that says offsets outside "the array" throw so it names fileBuffer. In the save handler array becomes configHash, and the comment that the returned array is shown only to UNIVERSAL licences will call it a hash. The padding loop's num becomes padding. In the memory-page branches num and num2 become progress, and num3 becomes pageNumber.

Behaviour must not move. The refusal paths still send END_CON with length 2 and close the connection. The check-active reply is still sent with length 1. Progress is still (pageNumber - 4) * 100 / 84, and only for pages above 4. The bounds checks against configBufferOut and configBufferIn, and the 7 + 32 minimum data length, keep their exact comparisons.

A test should feed recorded frames through handleUARTComCommand and assert the reply bytes byte for byte. It should cover check-active, a valid page request, an out-of-range page 272, a store, END_CON and a type-2 status, plus one lock-mismatch case. A second test should open a crafted file with A = 2 pages at page 4 and B = 3 pages at page 6 and confirm bytes 0-63 and 64-159 of the buffer passed to parseConfigurationBuffer.